In the sort-goods (DCM) service, GetFhInfo is given a branch_no and returns every distinct flow number in t_bak_fenhuo no matter which branch it belongs to. A store therefore sees other stores' distribution sheets. GetFhInfo should return only the sheets of the branch passed in. The service also keeps one result object across calls, so a Msg or State from an earlier call can show up in a later response. The query methods also leave their SQL connections open after use. Each call should return a clean result and release its connection.

GetFhInfo selects flow_no from Repository.t_bak_fenhuo, applies Distinct, and puts the list into ir.Data. It never reads branch_no, and the comment above it says so outright. A store asking for its sheets gets every branch's sheets. The fix is a filter on f.branch_no == branch_no before the projection. I'll rewrite the comment so it no longer says the argument is ignored. Filtering in the query keeps the work in the database and leaves Distinct applied to one branch's rows only.

The class keeps its IResult in a field, ir. GetPmDetailInfo, GetPmMaster, GetYhInfo, SaveFhSheet and GetFhInfo all write into that same object. On an instance that is reused, any State or Msg a call doesn't set comes from the previous call. The sibling services YuanLiaoChange and ItemMultiSpec get the same treatment, and so does the item-class service. The smallest consistent fix is to reset ir = new IResult() at the top of each method. I prefer that to turning ir into a local variable, because it leaves the field and the catch blocks alone.

GetPmDetailInfo, GetPmMaster and GetYhInfo open conn when it isn't already open. They dispose only the SqlTransaction, so the connection stays open. I'll wrap the transaction's using block in using (conn), so the connection is closed after the read, whether it commits or throws. This matches the sibling services. One thing to check is whether conn is a field that later calls reuse. If it is, disposing it could break the next call, so I need to confirm each method builds its own connection.

For the test: after the existing sort-goods save, insert a t_bak_fenhuo row for a different branch and sign in as the shop. Then check that GetFhInfo still returns the shop's flow number once and does not return the other branch's flow number. Whether the controller passes the signed-in branch as branch_no still needs a look, because the test posts an empty body.